The player entity source no longer lines up with how the rest of the game reaches its shared helpers. It brings in ProcyonContext with a plain namespace import, although the context is used as a class in the DallaLio namespace. It also aliases MathHelper to the game's own DallaLio.Math.Utility and reads an upper-case PI from it. Newer code uses the platform MathHelper with Pi and TwoPi. The file should compile against that convention, with bank angles, model orientation and bullet directions unchanged.

Today this file has a local alias that makes MathHelper mean DallaLio.Math.Utility, and it reads MathHelper.PI in three places. The first is the bank target, computed as mov.Y * 30 / 180 * PI. The second is the model Transform, which rotates by -PI / 2 about Y and by displayAngle - PI / 2 about X before translating. The third is the bullet spawn, which converts degrees / 180 * PI to radians for SpawnPlayerBullet. The file also has using ProcyonContext; as if it were a namespace. Recent code, such as the smoke trail component and the final briefing, imports ProcyonPlatform.Math and calls MathHelper.Pi and MathHelper.TwoPi directly. This file is out of step with that, and probably with the rest of the build.

I will turn the context import into using static DallaLio.ProcyonContext, so the file reaches its members the way a static class is meant to be reached. Then I drop the alias so that MathHelper resolves to the shared platform type, and rename each PI to Pi. I could keep the alias and add a Pi member to DallaLio.Math.Utility instead. That would leave two competing things called MathHelper, one of them local to this file, which is the inconsistency I am trying to remove.

I still need to check that the file's other imports bring the platform MathHelper into scope. I also need to check that nothing visible through the static import defines its own MathHelper and makes the name ambiguous. The arithmetic does not change, so the Pi constant has to equal the old PI as a float. A test should pin the bank target for a known movement input, the Transform for displayAngle of zero, and the direction angle passed to SpawnPlayerBullet for a known degree value. It should compare each to the previous results.